When a verification code email fails to go out, nobody finds out. The resend screen still says "sent successfully", and the command-line "kode" path stays silent. Mail failures should be reported, so users and testers know they must retry instead of waiting for a code that never comes.

In the "kode" branch of the argument switch, a fresh Thread calls verif.SendKode with the email, the full name and the three random codes joined by dashes. The result is ignored and the Kode object is returned at once. SendKode is probably going to report success as a bool, because the tests now assert true for a working server and false when the mail server has been killed. That holds for both SendKode and SendKodeForgot. This path should act on that result instead of dropping it.

I keep the background thread so that returning the Kode does not wait on mail delivery. Inside the lambda I check the return value and print "Kode gagal dikirim ke" plus the address when it is false. The form's resend handler makes a different choice: it awaits Task.Run and shows an error dialog on failure. The Verif implementation itself still needs a look, to confirm it catches SMTP exceptions and returns false instead of throwing, because a throw on this bare thread would crash the process. A test should pin down false with no mails sent when the server is down.